Hosts embedding the animation time-shaft control cannot react when the sequence canvas scrolls, cannot move the view horizontally to a given frame, and cannot choose whether the frame controller stays put when the control is resized. Host applications need to keep their own views in sync and to jump to frames, so these capabilities should be reachable from the control's public surface.

The control is a thin facade: its public members forward to currentGraphManager, which holds the real state, including a lockFrameControlerOnResize field that defaults to false. The scroll handler updates the time shaft via UpdateScrollTimeShaftControl and refreshes the frame controller, but it does not raise anything outward, so a host cannot tell that scrolling happened. The only horizontal-scroll entry is UpdateHorizontalScroll, which takes an offset, scale and quotiety rather than a frame.

I want to keep the facade pattern rather than exposing the manager. So I add a LockFrameControlerOnResize property that reads and writes the manager's flag, an UpdateHorizontalScrollOffset(int frame) method that delegates to the manager, and a call to InvokeScrollChanged(e) at the end of the scroll handler, after the time shaft and frame controller have updated. That call sits outside the handler's conditional block, so hosts get it on every scroll. The event-raising helper and the manager's frame-scroll method still need a look elsewhere. Tests should check that the property round-trips, that scrolling raises the event once, and that scrolling to a frame moves the offset.